In the damage and boss-HP calculations, the guardian entries for 티타니아, 클레어 and 미호 are fetched from the guardian database with hard-coded numbers (31, 38 and 37). Nothing ties those numbers to the guardians they mean. A reader has to trust a nearby comment, and if the ids are ever renumbered, the skill lookups would quietly read the wrong guardian's data. Each lookup should name the guardian it refers to, so the code reads clearly and stays tied to the guardian identity the rest of the code already uses. Every calculation must give exactly the same results as it does today.

Today the file reads three guardians' data by literal index. It uses `guardianDb.GuardianInfo[31]` for 티타니아 in two places, `GuardianInfo[38]` for 클레어 in two places, and `guardians.GuardianInfo[37]` for 미호 in the two boss-HP reduction paths. Each record is passed to `Ask.Guardian.GetSkillValue` together with a skill type and a `GuardianType` member: 한여름_밤의_꿈 with 티타니아, 희망의_노래 with 클레어, and 영혼_흡수 with 미호. So the enum already names the guardian in the very same call, and only the index is a bare number. The only thing that links 38 to 클레어 is the comment "id 38 클레어". Only the comment calling `titania` "entry 31" documents 31, and nothing at all documents 37.

The weakness is that two sources of truth sit side by side in one call. If the enum and the numbers ever drift apart, `GetSkillValue` would get one guardian's type and another guardian's record, and the result would be a wrong value with no crash. I want the index to come from the same `GuardianType` member that is already passed, cast to `int`. That keeps the existing indexing and makes the intent plain.

This only preserves behaviour if `GuardianType.티타니아`, `GuardianType.클레어` and `GuardianType.미호` really have the values 31, 38 and 37. The 클레어 comment suggests the enum values line up with database ids, but I still need to check the enum definition itself before relying on it. I also need to check whether `GuardianInfo` is a list indexed by position or a dictionary keyed by id. The cast works for either as long as the key is an `int`. For a list, though, the position has to equal the id. I could add a named constant per guardian, or a lookup-by-type helper. But the enum is already the project's identifier for guardians, so reusing it avoids a third name for the same thing and keeps the change small.

All six lookups have to change together. There are two for 티타니아, in the first master-damage block and again near where `모든_가디언의_순수_데미지` is totalled. There are two for 클레어 in the matching blocks. There are two for 미호, one in the boss-HP path and one in the nested path below it that repeats the same logic. Leaving one on a literal would bring back the mismatch I am trying to remove. The nearby comments that describe `titania` as "entry 31" and 클레어 as "id 38" then become redundant or misleading, and I should probably bring them in line. Other files may use the same literals, and a project-wide search for `GuardianInfo[` with numeric arguments is worth doing.

A test should pin down that each cast resolves to the same record as before. The checks are that `(int)GuardianType.티타니아` is 31, `(int)GuardianType.클레어` is 38 and `(int)GuardianType.미호` is 37. It should also compare the computed master attack, the 클레어 DPS bonus and the 미호 HP reduction for a fixed user state against values recorded from the current code.